On the equipment (gear) tab, a player with no weapon worn cannot reliably get the tab drawn: the figure's weapon, head and leg layers reset to "no part", and the tests have to put a sword on first just so the figure appears. Tapping a worn item's cell also needs to select that slot, with the hit areas matching the popup the tab is drawn in. A bare-handed character should look as it does in the character list, and touch users should be able to pick a worn item by tapping it.

Today the player's layer resets `l`, `m` and `n` set `br2`, `bq2` and `bp2` to -1, meaning no part is drawn. A test comment says the sword is worn "so that the tab draws the figure", which suggests the gear tab depends on real part numbers. I'll make the resets match the character list: bare hands is part 15, and head and legs fall back to the gender's own part, chosen by `cd2`. Special-casing -1 in the painter would only add another path to the figure code. Part numbers are better because the list already uses them.

The tab's frame, slot grid, loading text and pointer hit areas (`HandlePointerSelect`, the `IsPointerInRectStrict` checks) are all tied to `PanelX`/`PanelY`/`PanelWidth`/`PanelHeight`. I'm moving all of them to the `Popup*` geometry so drawing and hit-testing share the popup's origin, and a test can work out a tap point from `GameScr.PopupX`/`PopupY`. Both sides have to move together. If only one changes, taps land off the cells they appear on.

The tests should pin both things down. First, with no weapon worn, call `GameScr.gI().paint` directly inside Begin/End on the gear tab. The canvas's own paint would probably swallow an exception, so the call must not go through it. Second, replace the programmatic focus on slot 2 with a real tap on the left column, second row. The slots are laid out even 0..8 down the left, and the paint code uses 0x23 (35) as the top offset. The tap point is therefore PopupX + 4 + CellSize/2 and PopupY + 35 + 3·CellSize/2. The test asserts `select` is 2, then runs the existing unequip flow through 11082, 110821 and op 15. The second test no longer needs to wear the sword before inspecting the coat on the gear tab.